The constructor of the nested class inside ZWaveAPI takes a parameter named `API`. That name is vague and looks like the outer type's name. It should be renamed so it is clear the argument is the target ZWaveAPI instance the class works against. Its behaviour must not change.

Right now the nested class's `New(ByRef API As ZWaveAPI)` throws when `API` is Nothing. Otherwise it stores the argument in `mvarAPI` and clears `OpResponse` and `OpRet`. The comment above it depends on that throw to promise that `mvarAPI` is always set once construction succeeds. The only problem is the name: `API` says nothing about the argument's role, and sitting inside `ZWaveAPI` it reads like a reference to the type. The related work also renames `MASTER_Send_Data` arguments to more specific names, so I'm following the same approach here.

I'll rename the parameter to `ARR_Target_API` in the signature, the Nothing check, the assignment and the comment. That way the comment still matches the code. The guard, the exception message and the field resets stay exactly as they are. Positional callers won't notice. Any caller that passes `API:=` by name breaks at compile time, so I still need to search the project for named uses. A test should confirm that passing Nothing still throws with the same message and that a valid instance ends up in `mvarAPI`.